The build emits compiler warnings for catch clauses whose exception variable is never read, and for a local string in the file download method that is declared but never used. The build output should be free of this noise so real warnings stand out.

Across the view models and a Common helper class, several catch clauses bind the exception to a name, such as e, ex or EE, and never read it. The handlers either call GlobalHandler.SetNavChanged with "LoadingMask", set a fallback, return false or null, or do nothing. Each unused binding produces an "unused variable" warning. In DownLoadFileMethod, the local str is set to string.Empty and, as far as I can tell, never used afterwards, so it warns too.

The fix is to drop the variable name from each catch clause and remove the dead local. Behaviour stays the same: every handler keeps its body. I am deliberately not adding logging here, because that would change behaviour and should be a separate decision. Once this is done I should rebuild and confirm that these specific warnings are gone and that no remaining catch still needs its variable.